Several reports from this diagnostic tool are wrong or incomplete. Windows 98 Second Edition is never recognised and always shows as plain "98". The web BIOS lookup gives up when an "F." match yields no version, even though the page also lists "System BIOS". Duplicate BIOS settings can slip past the duplicate check. Braces in a file's company or copyright text cause trouble. Devices with Availability 11 or 12 get unrelated problem text. The results file stays open when a section throws. Each report should be accurate, and the file should always be closed.

Several small faults in this file are worth fixing together, since each one leads to wrong or missing output. The operating system check decides between "98" and "98SE" by comparing vs.Revision.ToString() to "2222A". Revision is a number, so its string can never contain a letter, and every Windows 98 machine is reported as "98". The 2222 belongs to the build number, so I will compare vs.Build to 2222. Checking the Revision number instead would be no better, because the "A" is not stored there.

In GetWebBIOSString the "System BIOS" search sits in the else branch of the "F." search. If "F." appears anywhere on the page but the text after it gives no version, sBiosVersion stays null and the second search never runs. The summary comment already describes that limit. I will run the second search whenever sBiosVersion is still null. That covers both the case with no "F." at all and the case where the "F." hit fails. The first hit still takes priority, and the summary comment has to be updated to say the fallback runs when that hit gives no version.

The BIOS settings loop guards against duplicates with BIOSSet.ContainsKey(sSequence). The comment explains that the keys are the sequence padded to three digits. sSequence is compared against "0" and "9999", so it is probably the raw unpadded value, which means the check probably never finds a match and the later insert could throw or overwrite. I will test the same padded form, String.Format("{0:D3}", ...) on the Sequence property, that is used to build the key. The "0" and "9999" tests keep working on sSequence as they do now. I should still confirm that the insert really uses this exact format.

In the file version section, compProductStr can fall back to vi.LegalCopyright, and that text can contain braces. Later uses of the string probably treat braces as special, possibly as format placeholders, so I will replace "{" and "}" with spaces right after it is chosen. I need to check that compProductStr is never null at that point, because calling Replace on null would throw. In the device section, Availability 11 and 12 are sent to GetDeviceProblemString, which looks them up as ConfigManagerErrorCode values. Those codes mean something else, so the text is wrong. Availability 11 means the device is not installed and 12 means an install error, so I will write " - Not Installed" or " - Install Error" directly and correct the comment.

In WmiComputerDescription, the StreamWriter is only closed after EnumBCD, so an uncaught exception leaves the file open. A using declaration closes it on every exit path. I need to check whether a later explicit Close causes problems, and that the project's language version allows this syntax. Tests should check that build 2222 gives "98SE", that a page with an unusable "F." hit still returns the System BIOS version, that a repeated sequence is added only once, that braces are removed from the copyright text, and that Availability 11 and 12 produce the new text.